Calls into the battle game context use cryptic single-letter accessors such as q(), t() and a(), which makes buff logic like the silence/run-to-position buff hard to read and review. These call sites should read by intent, for example "is PvE mode" or "current value", with no change in behaviour.

When this buff starts, it plays its effect and silences the target. It calls RunToTargetPos only when Battle2.GameContext.q().t() holds. It then builds a modifier source worth SpeedThreshold minus FightMoveSpeed().a(), so the speed lands at the threshold, and the same source is subtracted again in Stop. Nothing is broken here, but q(), t() and a() say nothing about what they mean. The sibling call sites tell me q() is the context instance and t() is the PvE check, and the speed comment here tells me a() is the current value. For example, DefeatAssist ends the fight with a PVE failure result under that same t() check.

I'm renaming these to GetInstance, IsPveMode and GetCurrentValue everywhere rather than adding wrappers beside the old names. Wrappers would leave two spellings of each accessor in use. Because the rename is project-wide, every other caller has to move in the same step or the build breaks. The behaviour must stay identical: the PvE gate on RunToTargetPos, and the speed gap kept for Stop. A test should check that the speed reaches the threshold after the buff applies and returns to its base value after Stop.